The view code-behind files spell out fully qualified names such as Microsoft.UI.Xaml.Thickness, Microsoft.UI.Xaml.CornerRadius and Microsoft.UI.Xaml.Controls.TextChangedEventArgs. In most places the short names already resolve. This makes lines long and noisy, and it mixes two styles in the same file. The wanted outcome is consistent short type names across the pages, with unchanged behaviour, so the UI-building code is easier to read and maintain.

In DossierListPage, the row builder creates a Grid with a Padding of new Microsoft.UI.Xaml.Thickness(16, 10, 16, 10). It also gives the icon Border and the row Border a fully qualified CornerRadius and Margin. The same code already uses Grid, Border, FontIcon, ColumnDefinition and GridLength unqualified, so the relevant namespaces are probably already imported. The long prefixes carry no meaning; they are leftover noise. I'll shorten them to Thickness and CornerRadius with the same arguments, so the values are identical. The other pages get the same cleanup: DossierDetailPage, ParametresPage's DispatcherTimer, the event-args types in DocumentsPage and DossierPickerDialog, and FontWeights in FacturationPage.

The main edge case is ambiguity. If a file also imports a namespace that defines a type with the same short name, the shortened form either fails to compile or binds to the wrong type. So for each file I still need to check its using directives, and add Microsoft.UI.Xaml, Microsoft.UI.Text or Microsoft.UI.Xaml.Input where they are missing. Redundant usings, such as LanmeZa.Views inside that same namespace, can go. There is no new behaviour to test. A clean build, plus a quick look that the padding and corner radius of rows and cards are unchanged, is enough.